The vital-signs panel ignores its full-scale setting when the station asks for graphing options. It always reports FullHeight as false, so any chart built from those options never fills the available height. Separately, closing the station can fail in the data-saving step when there is no patient container. The vital panel should report its real full-scale choice, and closing should finish cleanly when no patient container exists.

GetGraphingOptions copies the gridline, sweep and zero-line settings from VitalPanel. For FullHeight it hard-codes false, and the doc comment even says so. The panel keeps its own full-scale flag, _bFullScale, next to the fields that are already read, so the fix is to return that flag and drop the sentence from the comment. When neither single-patient panel is shown, the ref arguments are still left as the caller passed them. Callers that honour FullHeight, such as printing, should then stretch the chart to the margins. A test should render a page and check that it draws ink near the right edge of the margin area, not just somewhere inside it.

In the closing sequence, the code calls _patientContainer.GetAllActivePatient() after the progress reaches 70 without checking for null. If shutdown happens before any patient container exists, that call throws and progress.Dispose() is never reached. I'll wrap the whole file-writing block in a null check, so progress is still disposed either way. An empty active list already skips the loop, which also avoids the 30 / Length division.